Saving employee work-time/leave detail can fail when Added rows of employeeLeave2 no longer appear in the detail table. Deleting them changes the collection while it is being enumerated. The pruning should finish without error and remove every such row, so edits save reliably.

The loop walks ((ObjectBase)employeeLeave2).DataTable.Rows directly. For each row whose state is not Unchanged, it looks the row up by EmplCode, WorkDate and ID in the Hr_Employee_WorkTimeLDetail table's Rows. When the lookup returns null, it calls row.Delete() and then EndEdit(). For an Added row, Delete() detaches it from the collection right away. That mutates DataTable.Rows during the foreach, which probably throws a "collection was modified" error or skips the next row. The comment already admits this problem.

Enumerating DataTable.Select() instead gives a snapshot array of the rows. Deleting from the table then leaves the iteration untouched, and the loop body and lookup logic can stay as they are. A reverse for loop over Rows would also work, but Select() is the smaller change and reads clearly. One thing to check is that Select() with no filter skips rows that are already Deleted, which suits this loop. The comment needs updating to match. A test should seed several consecutive Added rows that are all missing from the detail table and confirm that all of them are removed with no exception, while Unchanged rows stay.